Reading the config URL and parsing the release string carries needless ceremony: a format call wrapping a fixed XPath, and a ToString on what is already text. Simplify both so the code says what it does, without changing which node is read or how the release value is parsed.

Two spots add nothing. The WebServiceURL lookup builds its XPath with string.Format around a constant, so the result is always "configuration/WebServiceURL". I can pass that literal to SelectSingleNode directly. The node selected stays the same, and so does the existing null path: a missing node still throws on InnerText, and the catch leaves the URL empty for the fallback. The release parse calls szRelease.ToString() before decimal.TryParse. The name suggests szRelease is already a string, and passing it straight through only compiles if it is, so the conversion is redundant.

There is one subtle difference. If szRelease is null, ToString() throws before TryParse runs, the empty catch swallows it, and nRelease keeps whatever value it had. Passed directly, TryParse gets null, returns false and sets nRelease to 0. That matches the comment's intent that bad or empty release text reads as release 0. A test should pin three cases: a config with the node, a config without it, and a null or unparsable release giving 0.